Two geometry checks give wrong answers. An arc range that wraps past zero is reported as not meeting another range that it does meet after the wrap. A segment whose closest point to a circle is its far end is measured from the wrong endpoint. Both should report overlap correctly.

In the arc-intersection routine I take the max of the starts and the min of the ends. When endRads < startRads it returns false at once. That is wrong when one range ends beyond 2π, meaning it wraps through zero, and the other does not. Their shared part lies past the wrap. My fix is to shift the non-wrapping range up by 2π and intersect again. If they still miss, or both or neither wrap, I return false. Otherwise I pull startRads back by 2π. I still need to check that the later "return to [0, 2pi]" step handles the resulting start and end pair.

In the segment-versus-circle test, the else branch always uses e.sqrMagnitude. That is the distance from the start point, even when the projection falls past the end. I pick the start when rayProj <= 0 and use (c.center - s.end).sqrMagnitude otherwise. Tests should cover a circle just beyond the segment's end, and an arc like 350°–10° against 0°–20°.